Top-level menu entries that have no child items do nothing when clicked, so a plugin placed directly on the main menu bar cannot be opened. Those leaf entries should respond to clicks the way sub-items do. Separators inside sub-menus should also get distinct names.

When the menu strip is built, each main menu gets a ToolStripMenuItem from CreateToolStripItem, which is then renamed with the "ToolStripMenuItem_" prefix and added to mainMenuList. No click handler is attached at this level, so a top-level entry whose Childs is null or empty ends up as a dead label. I'll attach the existing toolStripMenuItem_Click handler only when the main menu has no children. Items that have children keep acting as dropdown parents, and opening the dropdown should not also launch a form. I'm reusing the existing handler rather than writing a new one. It probably resolves the form through the item's Name or Tag, so I still need to check that it can handle the prefixed name and the item CreateToolStripItem produces for a main menu. Both the null and the empty-list cases have to count as "leaf".

Separately, in the loop over children, a separator created for child.BeginGroup is named from main.Id. That gives every separator under the same parent the same name. It should use child.Id so each name is unique. Tests should check that a childless top-level item triggers the handler, that a parent item does not, and that separator names differ within one group.